The SolverInput API exposes its results through single-letter methods (E, c, e, b), so code that reads the employee list, per-employee violations, cover violations or the penalty is nearly impossible to follow. Every caller, including the violations-table tests and the solution comparison and violations views, should read naturally. Behaviour and results must stay exactly as they are.

Today the violations-table tests build their input with longShift.E().Select(longShift.c) and empty.e(), and the comparison code elsewhere calls right.b() - left.b() and solverInput.c(employeeId). From the call sites, E() returns the employee ids as a string array, c(id) returns a DG holding one employee's line and violations, e() returns a Dg array of the other (cover) violations, and b() probably returns the penalty, since the comparison code describes its difference as current minus recorded. Nobody reading a test can tell any of this without opening SolverInput. I'm giving SolverInput descriptive method names: GetEmployeeIds, GetEmployeeViolations, GetCoverViolations and GetPenalty. I'm not adding wrappers alongside the old names, because keeping both invites the cryptic ones to linger. The returned types, DG, Df, DH and Dg, also have unclear names. I'm leaving them alone for now to keep this change about method names only.

Every caller has to move together: the tests here, the solution-differences window, the penalty summary and the violations tree that rebuilds from Reset().GetSolver().Schedule. Other callers of the old names probably exist and still need a search. The method group passed to Select must still resolve, which it does, because GetEmployeeViolations keeps the string-to-DG signature. The existing assertions need to keep passing unchanged: one row for E1 in the long-shift case and the row-count and hasMore values for each maxRows. That shows the rename left the behaviour alone.